Stepping between assembly states is only checked today by driving the assembly object directly. I want it checked through the motion panel the user clicks. After a run is played to the end, the back button should restore the arm to its pre-run pose, and the forward button should return it to its final pose. Each button, and the play-forward button, should grey out where it can no longer act.

Right now a CADAssembly test builds its own fake run: it adds one matrix per part, swung only for the arm, sets FrameNoMax to 1, and calls AddAssemblyState and UpdateAssemblyState(±1) itself. That checks the index arithmetic. It does not check what a user sees: that playing to the end records a state, that the toolbar buttons move the arm, or that they disable at the ends. I'll replace it with a playback test that simulates three frames, gives the arm a pose per frame, and clicks cmdPlayFF. Clicking cmdPreviousAssemblyState should then restore the placement captured before the run.

At the first state, cmdPreviousAssemblyState and cmdPlayF should both be disabled. Clicking cmdNextAssemblyState should put the arm's x translation back at 2.0, the last-frame pose GiveArmAPosePerFrame probably sets, compared to 9 decimal places. At that point cmdNextAssemblyState should be disabled. I'll read the buttons' Enabled state through Behind.Field. Once this panel-level test exists, the old direct test is redundant, so I'll delete it.